When a player's leaderboard score is downloaded, stages beyond the current length of the save's level list never receive it. The player's own online score should overwrite the local scoreInfinity for the matching level whenever the user has an entry.

Right now the leaderboard callback writes pLeaderboardEntry.m_nScore into kawaiiSaveFile.levels[(int) fase].scoreInfinity only when s1 holds and the Fase index is below levels.Count. Any stage without a slot yet is silently skipped. That check hides a mismatch between the Fase enum and the save file rather than surfacing it. I want the write to depend only on whether the user has an entry, so I am dropping the Count comparison and updating the comment to match. I am not padding the list or creating levels on demand here.

The cost is that if levels is ever shorter than the enum, the indexer throws instead of doing nothing. I still need to check where the save file is built and whether it always holds a slot for every Fase value. A test should check that a downloaded score lands in the right level's scoreInfinity, and that nothing is written when s1 is false.